Several article model behaviours are wrong. Label templates with "%" placeholders are uppercased entirely and every placeholder becomes the article reference, whatever info it names. Asking for sub-objects without the valid or placed restriction still applies both filters. Clearing an article's host with null crashes instead of detaching it. A finishes config whose ';' is the last character crashes instead of being rejected. The check for whether two articles occupy the same spot only matches identical positions, so overlapping articles go unnoticed. Each should behave as its name and arguments suggest.

The template routine loops over each object info, builds "%" plus its name, and calls result.ToUpper().Replace(..., article.Ref). That uppercases the user's whole text and puts the reference in for every placeholder type. I want the text kept as written, the placeholder matched case-insensitively, and the value for that info from article.GetStringInfo(oi). Regex.Replace with Regex.Escape and RegexOptions.IgnoreCase does this. I use a MatchEvaluator, not a replacement string, so a '$' in an info value is not read as a substitution token. The escape keeps any regex characters in the info name literal.

GetSubObjectList takes bIsValid and bIsPlaced but always adds ISPLACED and ISVALID to the filter, so the defaults hide the bug. I add each clause only when its flag is true. When both are false the dictionary stays empty, so I still need to check how the filter builder treats an empty clause dict. The host setter reads value.ObjectId without a null check. I take null to mean "no host" and write "-1" to HOSTID, the same sentinel the sub-object filter uses for PARENTID. The existing ObjectId != value.ObjectId guard remains for non-null hosts.

In the finishes parsing, indexFinishStart is IndexOf(';') + 2, so comparing it with -1 can never be true. When ';' is the last character the start lands one past the end and Substring throws. Testing indexFinishStart > finishesConfig.Length rejects that case. A ';' one position from the end gives an empty substring, which the following code probably handles, though that is worth a look.

The co-location check only compares Position, and its comment admits a host resizes what is moved into it. I keep exact-position equality and add an axis-aligned box overlap using Position and Dimension on x, y and z. The comparisons are strict, so boxes that only touch on a face do not count. This assumes Position is the minimum corner and dimensions are positive, which needs confirming. Because && binds tighter than ||, the overlap terms group correctly. Tests should cover mixed-case placeholders with a non-reference info, each flag combination, null host, a trailing ';', and touching versus overlapping boxes.